The clipboard and image-transfer code in the HTML package is hard to read because of explicit upcasts that add nothing. The editor is cast to JComponent before it is handed to exportToClipboard. Each ImageIO.write call casts its image to RenderedImage and its stream to OutputStream. This should be tidied so the calls read plainly, with exactly the same behaviour and no change to what the clipboard or image export produces.

Right now the system-selection export calls exportToClipboard((JComponent)editor, systemSelection, 1). Here isExportToSystemClipboard is set first, so that createTransferable builds a text-only transferable, and the finally block clears the flag. Further down, the image-flavor branch checks flavor.getSubType() against jpeg, tiff, png, gif and bmp. For a match it calls ImageIO.write with bufferedImage cast to RenderedImage and byteArrayOutputStream cast to OutputStream. The result goes into written, and the data is null when written stays false. Every one of these casts is a widening conversion to a parameter type the argument already satisfies, so they are noise.

I am dropping the casts and changing nothing else. The subtype checks, their order and the unwritten-means-null fallback all stay as they are. The one risk is overload resolution. If ImageIO.write had another three-argument overload that a BufferedImage or ByteArrayOutputStream argument also matched, removing a cast could pick a different method, or make the call ambiguous and fail to compile. That is probably not the case, but I still need to check the available write overloads and exportToClipboard's signature and make sure the build resolves to the same targets. The same kind of cleanup, redundant string casts, is also happening in the logger utilities. I am keeping each file's edit limited to casts.

Since behaviour does not change, no new test is needed. Existing coverage should still show two things. Each supported image subtype writes bytes, and an unsupported subtype yields null. Exporting the selection to the system clipboard should still produce text only and reset the flag afterwards.